The reader wrapper used for a single chat message in the app view works only for messages that are already loaded. A message that has not arrived yet has no view and is not shown as pending. The messages list needs each item either rendered as loaded or shown as pending, keyed by its message key. This keeps the chat screen consistent while items are still loading. The existing class declaration has to allow that extra behaviour to live with it.

ReaderFunc is a sealed FSharpFunc wrapper over a Reader from the view environment to a Writer whose result is a nested FSharpResult of the message item view or an ItemErrorView, with a ViewError as the outer error. It holds a public `reader` field. Its Invoke body is not in this declaration. I want its Invoke to route the wrapped reader through the messages module's MapItemResult, so that a message that is not loaded comes out as pending. I also want an ItemDataInfo that builds both the shown reader (ItemOkReader over the item's ViewInfo) and the pending one (ReaderFunc wrapping the shown reader) for each OnlineMessage.Key.

I'll keep that item wiring in its own file next to the other split-out pieces of ViewModule, such as AuthenticatedViewReader and IdentifiedViewMapper. That means this class has to become partial. Its signature, generic parameters and field stay as they are. The alternative is to inline everything in one large class. That would push yet another long generic signature into an already dense file. Once Invoke is declared in the new part, I need to check that no override remains in this one, or the build fails on a duplicate. A test should pin down two cases: a loaded message yields Ok of its item view, and a message not loaded yet yields the pending result from MapItemResult, with the key preserved in Identified.